Deleting a file or folder through File Station fails when its name or parent path contains characters such as &, + or =. Both the synchronous delete-by-path and the asynchronous delete calls should handle these names and remove the right item.

Both delete methods fill the format string webFileCgi.DELETE_DATA with the raw deletename and deletepath. They then run Uri.EscapeUriString over the whole post body. EscapeUriString leaves &, = and + alone because they are legal URI characters. So a name like "a&b+c=d.txt" splits the form into extra fields, and the server probably reads the + as a space. The request then targets something else or fails. Escaping the assembled body can never work, because the separators inside the values look the same as the real ones.

The fix is to run Uri.EscapeDataString on each value before it goes into DELETE_DATA, and to stop escaping the whole body. I need to apply it in both the synchronous and the asynchronous method. Other requests that build post data the same way probably need the same check. The test should use a folder and a file that both contain &, + and =, delete through each method, and then assert that the folder is empty.